When a preview listener throws while being notified that a job's preview pages are available, the exception escapes on the file watcher's thread and can end the whole process. The failure should be contained and written to the log, with the entry name and the exception, so the app keeps running.

The renamed handler of the preview inbox watcher logs the event verbosely. It then calls PreviewRequestManager.Instance.FirePreviewEvent with e.Name and PreviewPagesAvailable. That call runs on the watcher's thread, not on a request thread. Any exception a registered listener throws therefore propagates out of the handler unhandled, and an unhandled exception there terminates the process. One misbehaving page listener should not be able to take down the plugin app.

I'll wrap the FirePreviewEvent call in a try/catch for Exception and log it with Logger.LogError under MODULE_NAME. The message will be "Preview event for entry '{0}' failed: {1}", filled with e.Name and ex.ToString(), so the exception type and message both appear. Catching inside FirePreviewEvent itself would also hide failures from direct callers that may want them, so I keep the catch at the thread boundary. I also extend the comment to say why the catch exists.

The test starts the manager and registers a listener that signals and then throws. It then renames a _TMP folder to the job id and asserts the log contains the start of that line, through the exception's type and message.